The error-type values are named inconsistently across the code. Some places use English names like Error, Warning, MissingData and Hint, others lowercase German ones. Code on the two sides no longer agrees and will not build. The type needs one consistent set of names that every caller uses.

This sort method rebuilds the list in a fixed severity order using the lowercase members `fehler`, `ergebnis`, `keineSimulation`, `warnung` and `information`. Other callers, such as the page-change checks and the controller checks, use English names (`Error`, `Warning`, `MissingData`, `Hint`). I am settling on capitalised German names: `Fehler`, `KeineErgebnisse`, `KeineSimulation`, `Warnung`, `Information`. I rename `ergebnis` to `KeineErgebnisse` because the value marks missing results. Introducing aliases would only keep both vocabularies alive.

The order here has to stay exactly the same: errors first, then missing results, missing simulation, warnings, information. The English names map as Error→Fehler, Warning→Warnung, MissingData→KeineSimulation and Hint→Information. `TypAusgabe` and the blocking checks need the same renames. `TypAusgabe` should still return `RS_Ergebnisse` for `KeineErgebnisse`. The sort only re-adds these five types, so any other enum members are worth a look. A test should check that a mixed list comes out in that order.